The UPDATE builders across the VE data classes each track "has a SET item been written yet" with a differently named flag, such as firstAttr, first, FirstParam or bComma. Several of these names say the opposite of what the flag means, which makes the SET/comma logic hard to read and review. The flag should have one consistent, self-describing name everywhere, with no change in behaviour.

In the VENDOR_BUYER update, the flag firstAttr starts false. Each column that exists in _TableObjectSchema.Fields and is not listed in DNUFields is appended with "SET " while the flag is false and with a leading comma once it is true, and then the flag is set to true. The name firstAttr reads as "this is the first attribute", but true actually means "a column has already been written". That inversion is the readability problem. The sibling builders use other names for the flag: first, FirstParam, bComma. I am renaming all of them to columnWritten, which matches what true means. I am not restructuring the logic into a separator list or a join, because the goal is a pure rename that keeps the emitted SQL byte-for-byte the same.

In this file every use needs the new name: the declaration, the assignment to false, the ternary in each AppendFormat, and each set to true. Any later column blocks in the method that still refer to firstAttr probably need the same treatment, or the code will not compile. The comments that mention the old names in the other builders should also be updated.

Existing behaviour stays as it is, including the case where DNUFields excludes every column and the statement ends up with no SET clause. A test should confirm that the generated SQL text and the parameter order are unchanged for several DNUFields combinations.